Several source files across the routing and contact-center code carry `using` directives for namespaces that nothing in them references. This adds compiler and analyzer noise and hides the real dependencies. The goal is to strip the dead imports and leave behavior unchanged.

This file imports several namespaces its body probably never touches: jaltaRen.Framework.ContactCenterManagement.Caching, jaltaRen.Framework.Common.Tracing, the bare jaltaRen.Framework.ContactCenterManagement.Configuration, and jaltaRen.MCC.Server.Common.Elasticsearch.Data. The directives it does need stay: Configuration.Contact, Configuration.Search, Diagnostics, Lookup and the Elasticsearch IndexRecord models. The same cleanup runs across many other files, which drop things like Tracing, TypeConverters and Monitoring imports. So this is a sweep and not a one-off.

I'm removing the directives rather than suppressing the unused-using warnings, because dead imports also mislead readers about coupling. One edge case: extension methods can depend on a namespace with no visible type name. Removing such a namespace would break resolution, or silently switch it to a different overload. I need to check that no extension method or attribute in this file comes from Caching, Tracing or Elasticsearch.Data. The test is simply that the solution builds cleanly and the existing tests still pass.